In the WWAN data collection method, the result object is built into a temporary local and then returned on the next line. The variable adds noise and nothing else. I want the object returned directly so the method reads more simply, with no change in behaviour.

The method reads the mobile broadband interface capabilities. It turns empty deviceID, model and manufacturer values into empty strings. It then builds a WWANDataEx with an ItemId made from "Wwan_" plus the PnP device id from _utility.GetWWanPnPDeviceIdOrDefault, sets CollectionTime to the current UTC time, and adds nested data including Manufacturer. All of this happens inside a try block with an Exception catch. The object is assigned to a local named ret, and the very next statement returns it. Nothing reads or changes ret in between, so the local is redundant.

I'll return the object initializer directly. The initializer, the field values and the try/catch stay as they are. The object is still fully built before the return, and any exception thrown while building it still reaches the same catch. No callers need to change. No new test is needed, although existing tests that check the ItemId prefix and the mapping of empty strings should still pass unchanged.